When the avulso (standalone) order screen opens, the store combo box already shows a store, normally the first one by CodEmpresa. The product grid does not reliably show that store's products, though. It only refreshes when the user changes the selection, so the grid and the selected store can disagree from the start. The screen should show the products of the store it opens on, and only that store's products, without the user having to reselect it. This matters because people build orders from that grid and could take a product from the wrong store.

Right now the form fills cbbLojas with EmpresaNf.Buscar() ordered by CodEmpresa and reloads the store's products only in cbbLojas_SelectedIndexChanged. Setting the DataSource selects the first item during construction, probably before the handler is attached or before UcGridProdutosLoja is ready. So the initial store never triggers a load for itself. The grid control also keeps the combo disabled until its products arrive and then enables it. That enable step is the moment the form can safely load the shown store.

I could call the handler once at the end of the constructor. But the grid may still be loading at that point, and my call would race its asynchronous load. Hooking EnabledChanged to the same cbbLojas_SelectedIndexChanged ties the refresh to the point where the grid says it is ready. I'll leave a comment explaining that, because the connection isn't obvious. One edge case is that EnabledChanged also fires when the combo goes back to disabled. The handler should tolerate that, either by being idempotent or by doing nothing useful while the combo is disabled. I still need to check its body to confirm that. Repeated enable/disable cycles will reload the same store, which should be harmless.

The test should run against the local DetNew database. It makes sure EmpresaNf has CodEmpresa 1, seeds product 987002 in Produto, ProdPreco, ProdLoja and ProdEstoque for store 1, and shows FrmPedidoAvulso.Instancia. It pumps Application.DoEvents until the combo is enabled and _produtoLojas is non-empty, or until 30 seconds pass. Then it asserts three things: SelectedValue is 1, the grid rows contain 987002, and every row has CodEmpresa 1L. That pins the grid to the store being displayed. The form is closed in a finally block so the test does not leak the window.